The connection-order check on track pieces measures each connection point's x in that point's own space, which is wrong when points sit on their splines, so misordered outputs can slip through. It also throws when a lane slot is null instead of reporting unfinished lanes. Both should be caught and reported, with tests.

Today the left-to-right check in TrackRefBase takes each connection's x as curCon.transform.InverseTransformPoint(curCon.alignmentSplineCP.Position).x. Once UpdateConnectionPointPositions puts the points onto their splines, each point's own transform follows the spline, so every x comes out near zero. The comparison is then meaningless and swapped outputs pass. The x needs to be taken in the piece's space, using transform.InverseTransformPoint, so all outputs are compared in one frame. Equal values still pass, so two points at the same x are still allowed. Separately, the duplicate-spline loop reads curCon.laneCPs[j].Spline without a null check, so a missing lane slot throws. Skipping null entries there lets the later lanes-not-setup message surface instead.

For the test I extend the existing validation case. I drop the extra lane CP so the earlier re-use error goes away. I swap the two outputs' alignmentSplineCP, call UpdateConnectionPointPositions, and expect AreAllConnectionsSetup to fail with "left to right". Then I swap them back, null an input lane, and expect "lanes are not all setup".